Sector times vanish whenever there is no reference lap, or when a lap has more sectors than the reference: those entries show 0. Every lap should always show its own sector times. Deltas should still be computed against the reference wherever it has a matching sector.

Today the loop over `length` only writes `sectorTimes[i]` and `sectorDeltas[i]` when `i < refSectors?.Count`. With no reference lap the list is empty, so every sector of every lap stays 0. A lap with more sectors than the reference also gets zeros past the reference's count. The cause is that the reference list gates filling a lap's own times, which have nothing to do with the reference. I will always copy `sectors[i]` into `sectorTimes[i]` and move the bounds check into the subtrahend alone. The reference lap still has 0 subtracted. Any other lap has `refSectors[i]` subtracted when that index exists, and 0 otherwise, so its delta equals its own time.

Because I now read `refSectors.Count` without the null-conditional, I rely on the list being empty rather than null when there is no reference lap. I still need to confirm that where it is built. The other extension class uses the same gated pattern around `referenceSectorTimings`, so it needs the same change. Tests should cover several cases:
- With no reference lap, sector times are filled and deltas equal the times.
- A lap longer than the reference gets real times, and its deltas past the reference's count equal its times.
- The reference lap's deltas equal its own times.
- A normal lap gives a positive delta when it is slower, for example 30.1 against 29.8.